The designer layout code for the PrikazPikera dashboard and for other forms writes control sizes and locations as hexadecimal literals. When someone opens the file or reviews it, they cannot easily tell what pixel dimensions these stand for. Every one of these values should appear as a plain decimal number so the layout can be read at a glance, and the form's appearance must not change.

In InitializeComponent, listaPikera gets its ItemSize, Location and Size, and the control gets its own Size, all from hex constants such as 0x391, 0x27, 0x25c, 0x397 and 0x286. Anyone adjusting the layout has to do the conversion by hand. That slows review and invites mistakes. I am only changing how the numbers are written, into 913, 39, 604, 919 and 646, so the compiled values and the rendered layout stay the same. The small literals that are already decimal, like 20, 3, and ItemSpacing 10, stay as they are.

I could also rearrange or regenerate the designer block, but a straight conversion keeps the edit mechanical and easy to verify. The same cleanup applies to other forms, for example the UlaganjaReportViewer sizes, so the project stays consistent. Nothing behavioral changes, so there is no real test to add. A build plus a quick look at the dashboard in the designer should confirm the layout is identical.